The input component that tracks the pads checks whether its pad array exists at the start of almost every entry point (the `current` getter, `Awake`, `Update`, `ButtonPush`, `ButtonReset`) and builds it lazily if not. This is noisy, and a new entry point that forgets the check can fail on a null array. The pad array should exist as soon as the component is created, so no caller has to check for it. The near-identical per-button loops should collapse into one shape. The pad count and neutral index should stop being public. Button behaviour must not change.

Today `pads` starts out null. It only gets filled when something calls `Reset()`. Because nobody can say which Unity callback or external call arrives first, there is a `pads == null` guard in the `current` getter, in `Awake`, `Update`, `ButtonPush` and `ButtonReset`. `Reset()` itself has to handle an `old` array that may be null. The guards exist only because construction and first use are separated. `Awake` does nothing beyond one of these guards.

The cleanest fix is to give the field an initializer that builds five fresh `Pad` objects. I'll put that in a small static helper, because `Reset()` needs the same allocation. Field initializers run when the component is constructed, before any Unity message. That covers edit-mode tests that add the component with `AddComponent` and never get `Awake`. It also covers the editor calling `Reset()` as its own message when the component is added. I could move the allocation into `Awake` instead, but that keeps the ordering question alive, and tests that skip `Awake` would still see null. So the initializer wins, and `Awake` and every guard can go.

With `pads` always non-null, `Reset()` no longer needs its `old != null` branch. It builds a new array and, for each pad and button, copies `held` from the old pad. It also sets `ignored` from the old `held`, so a button still down across a reset is ignored until it is released. I have to keep that exact semantics, including copying `held` into `ignored` and not `ignored` into `ignored`. Afterwards it clears `button1` and `button2` as before.

The second cleanup is the four loops over `BUTTONS` in `Held`, `ButtonPushStart`, `ButtonPushAfterStart` and `ButtonPushEnd`. They differ only in the per-button predicate. I'll add a static helper that takes the button id and a `Func<int, bool>`, walks the buttons, and returns true if any covered button passes the test. Each caller passes a lambda that captures the pad. That lambda allocates a closure per call, and these are called every frame from game logic. For a handful of buttons I think the cost is negligible next to the readability gain. I'll keep the early returns for `button1 == -1` and `button2 == -1` in `ButtonPushEnd`, ahead of the helper.

Making `PADS` and `NEUTRAL` private needs a check first. I have to search the project for `Joypad.PADS` and `Joypad.NEUTRAL`. Anything that references them, including tests, has to switch to its own knowledge or a public accessor before this compiles. The `current` getter still falls back to `NEUTRAL` when `currentJoypad` is outside the range 0 up to but not including `PADS`. `Update` still loops over indices below `NEUTRAL`.

Tests should pin down a few things. A freshly added component, with no `Awake` call, can answer `ButtonPush`, `ButtonPushStart` and `ButtonReset` without throwing. After `Reset()`, a button that was held reads as ignored, so `ButtonPush` on the current pad is false until it is released. `ButtonPushEnd` still returns true for a covered button when `button1` or `button2` is -1. For each query, the covered-button logic gives the same results for a single-button id and a combined id.